The web project's page code-behind files don't build cleanly. They import namespaces that no longer exist or are never used. Resource labels are reached through namespace imports and aliases that no longer fit how the resource classes are laid out. The pages should compile against the current shared libraries with only the imports they actually need.

Today this page imports Lorrerex.Shared.Resource and Lorrerex.Shared.Params as namespaces. It also imports Lorrerex.Solution.Shared.Core.Params and Core.Tokens, and aliases Resources to Lorrerex.Solution.Shared.Resource.Labels. Resource now appears to be a class rather than a namespace, so the right form is a static import of Lorrerex.Shared.Resource, the same one a sibling setup page is switching to. The Core.Params, Core.Tokens and Shared.Params imports look unneeded here; the Solution.Shared.Params and Tokens imports remain. I'll drop the Resources alias, but every Resources.X reference in the body still needs a look, since those may now resolve through the static import or need rewriting.

I'd rather trim imports file by file than add shims that recreate the old namespaces, which would hide dead references. The CompanyOption alias stays. The check is that the web project compiles. The sign-in tests exercising SignInHandler should still pass, so the shared layers the pages rely on keep working.